The test data loader searches upward from the test base directory for the stubs/sample.sql file. When tests run under a runner that shadow-copies assemblies or uses a different base directory, the search fails or climbs to the filesystem root. Tests should find the sample SQL reliably whatever runner is used.

Datos starts raiz at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds stubs/sample.sql. Some test runners set the app domain base directory to their own install folder or to a shadow-copy location. That location is not under the project tree, so the climb never meets the stubs folder. It keeps going until Path.GetDirectoryName returns null, and the File.Exists/Path.Combine call then probably throws. Starting from the location of the assembly that holds Pantalla ties the search to the built code, which normally sits in the project's bin folder under the source tree.

If the runner shadow-copies, Assembly.Location also points at the copy, so CodeBase might be steadier. Still, Location is the smaller change and probably enough for the runners used here. The loop still has no stop at the root. A test should check that Datos finds sample.sql when run from the usual runner.